In the Teams notification builders for shortcuts and discussions, local variables have opaque names such as typestring1 and _typestring2. These hide what each string means: the noun in the action text, or the type passed when building a link. Rename them so the code reads clearly, with the generated messages and links unchanged.

In ShortcutBuilder.GetShortcutSummaryMessage, typestring1 holds "team project" or "project", picked by ShortcutFunctions.Team on the shortcut key type. It is passed to GetCommentActionText as the noun the action refers to, so I'm calling it noun. In DiscussionBuilder, _typestring1 ("issue" or "comment") only feeds the type argument of GenDiscussionLink for bodyLink, so _linkType fits. _typestring2 ("comment" or "reply") is the noun for GetCommentActionText, so _actionNoun fits. A shared numbered suffix across the two files suggests the values are related when they aren't, which is why I'm renaming instead of adding comments.

This is a pure rename. Every ternary and its string values stay as they are, and each value still goes to the same parameter. I need to confirm that all uses of each name are updated within its method. Nothing else should need to change. Any existing tests of the message text and link output should pass without edits. A snapshot of one team-project shortcut message and one issue-versus-reply discussion message would pin that down.